After buying a helmet (armor) in the shop and closing the purchase window, reopening the armor window still shows the buy button for that helmet instead of the play button. The window should offer an owned helmet to play, not sell it again.

Today CheckArmor returns early when the clicked armor equals ActiveArmorButton, to skip another fitting and store lookup. After a purchase, the selected armor stays the same. Reopening the window therefore re-checks the same index and skips the refresh, so BuyArmorButton stays active even though GameController.AvailableArmors now marks it owned. I keep the early return but add a second condition: refresh when BuyArmorButton's active state equals the ownership flag, meaning the buy button shows for an owned armor or is hidden for an unowned one. This avoids dropping the cache entirely and still skips repeat clicks when the UI is already correct.

Separately, Start needs to set _armorAnim from Armor's Animator. The shop test should buy the helmet, call HidePurchaseWindow, click ArmorButton, wait, then assert ArmorWindowPlayButton is active and BuyArmorButton is not.